The field that holds the running script host on the game class is named `sh`. It is used all over the tour and diagnostic coroutines: the Byzantium answer loop, the ship menu run, the tunnel and hall chain, and the stairs probe. A two-letter name says nothing to someone reading these routines, and it is easy to confuse with a local. I want the field to have a descriptive name everywhere it is used. Behaviour must not change: same polling, same answers, same log lines and screenshots.

Right now every helper coroutine reaches the current script through `sh`. It checks `sh == null`, reads `sh.Pending`, `sh.Finished` and `sh.Snapshot()`, sets `sh.YesAnswer` or `sh.KeyAnswer`, then calls `sh.Release()`. In `ByzAnswer`, for example, the loop polls in 0.1 s ticks for up to 4 s. It closes a finished script with `FinishScript()` and bails out when Pending is 0 or -1. It answers kind 2 with the callback's answer, defaulting to true, kind 3 with key 193, and everything else with 141. `Snap()` turns the snapshot into one line. None of that is wrong. The problem is only that `sh` is opaque.

I'll rename the field to `scriptHost`, which matches its type, `ScriptHost`. A rename is purely mechanical. I'm not wrapping access in a property or helper, because that would change more than readability. A property that hides the null checks could subtly alter the loop conditions, which depend on short-circuit order. One example is `state != State.Script || scriptHost == null || scriptHost.Pending == 0`.

Every use has to move at once, or the project won't compile. That covers the declaration and every site in the ship menu, tunnel/hall chain, stairs88 and Byzantium routines. It also covers whatever code creates and clears the host, which probably sits in `FinishScript` and the script-start path and still needs a look. I have to be careful not to hit unrelated identifiers or strings that contain "sh", such as "ship" in the screenshot paths or `ShotTo`. A whole-word replace is required, and any local named `sh` would need checking for shadowing.

A successful build is the main check. After that, a tour run should produce the same log lines as before: the same "pending" values, -9 when there is no host, and the same answers released. Any difference would point to a missed or wrong replacement.